Several members of this product class, and of related classes in other areas, declare their parameter, return and property types with names relative to the enclosing namespace, such as ProductInfo.IProduct or MembershipInfo.IMembershipRateSubscription. Inside Namespace ProductInfo, which inherits from a generated Product class in a parallel namespace, those short names can be read as more than one namespace. The public contract may then depend on lookup order. Every type named in these signatures should clearly be the API-level interface, so overrides keep matching their base members and callers see the same types.

The class sits in Namespace ProductInfo. At least one of its parts inherits CALNENIX.API.Generated.ProductInfo.Product. Its signatures name types as ProductInfo.IProduct or MembershipInfo.IMembershipRateSubscription, so the compiler finds the leftmost qualifier by walking outward from the current namespace. Once a generated ProductInfo sits beside the hand-written one, "ProductInfo" inside a ProductInfo namespace probably has more than one candidate. CreateMemberSubscription and ComponentPackage are Overrides, so they must name exactly the same types as their base declarations, or the build breaks or the signatures drift apart.

My fix is to anchor each of these signature types at API: API.ProductInfo.IProduct, API.MembershipInfo.IMembershipRateSubscription, and so on. I could instead add Imports aliases, or write fully global names. An alias would add a second spelling for the same type across many files. A global path is long and repeats the company root on every line. The API prefix is short and reads the same in every affected file. I am covering the private helpers too, SetAgencyDiscountReadonlyForFundProduct and GetComponentPackage, so that nothing in this class's member surface still rests on relative lookup. The property setter's Value parameter has to match the getter's type, so it changes along with it.

Method bodies still use short forms. GetComponentPackage, for example, declares Dim oProducts As ProductInfo.IProducts. I'm leaving bodies alone to keep the change narrow. Whether those locals bind to the same interfaces as the qualified return types still needs a look, since an implicit conversion could be hiding there. The same qualification is needed in the other partial files of Product, in the advertising helpers such as GetCommandForCreateRelationship, and in InventoriedProductInfo's OrganizationInfo override, so that the whole solution is consistent.

A test should first confirm the solution builds. It should then use reflection to check that ComponentPackage, CreateMemberSubscription and the changed helpers report the API-namespace interface types, and that the overrides still take the place of the generated base members rather than shadowing them. Behaviour should stay the same: ComponentPackage should still load lazily, and GetComponentPackage should still return Nothing unless exactly one product matches.